Several event handlers on the main form have meaningless names such as xRgUEphPKS_AfterCheck, xRgUEphPKS_AfterSelect, uneUDRBC5B_SelectionChanged and bw_DoWork_dowork. The names give no hint of which control they serve or what they do, which makes the form hard to read and maintain. They should get descriptive names, with behaviour unchanged.

The tree view mtvNavigator wires its AfterCheck and AfterSelect events to handlers whose names are unclear strings with no link to the control. The same is true of the list's SelectionChanged handler, and of the BackgroundWorker DoWork handler started from AfterSelect. Its name, bw_DoWork_dowork, repeats itself and says nothing about loading a folder's message headers. I'm renaming these to the usual Control_Event pattern, mtvNavigator_AfterCheck, mtvNavigator_AfterSelect and lstvMailHeader_SelectionChanged. The worker becomes LoadFolderContentsWorker_DoWork because a worker's name should say what it does. The method bodies stay as they are, except that AfterSelect now subscribes the renamed worker handler.

The designer code and the handler definitions have to change together, or the build breaks on a missing method. I also need to search the whole project, including other designer partials and any reflection or string lookups, for the old names. The empty SelectionChanged handler is renamed too, so I should check where it is subscribed. There is nothing new to test. Checking a node, selecting a folder, and the background header load should behave exactly as before.